After clearing an elite tribe stage, pressing OK on the clear result should return the player to the tribe world map with its stage markers in place. The return path, where saved menu screens are rebuilt after battle, does not reliably restore that map. It needs fixing and a test to hold it.

The tribe battle test currently stops once the stage is cleared, no stage is started, and the enter count for 53315 is recorded. Nothing follows the player back through the result screen. On the way back, Load_SaveUI in UIManager opens each saved screen, assigns m_SaveFormData, and calls Load_UI before Dismiss. It never brings the screen in first, so a screen whose first BringIn does its setup has Load_UI applied to a half-built object. I will call BringIn before Load_UI. That is better than moving setup into each screen's Load_UI, because one call in UIManager covers every saved screen.

One effect is that the TimeTower return now asks for the tower list again, so the PvE test must settle before it clicks back. The tribe test should click m_Btn_Ok on Result_Clear and wait for MainState.Menu with WorldMapUI on top. It should then check that dungeonType is TribeDungeon, that exactly one WorldObj exists, and that its non-null stage objects list 65, 66 and 53315.